GeofenceMessageResponse in the Android binding for the Marketing Cloud SDK points at the wrong namespace. It names its response interface and the element type of its fence lists as if they lived under the Messages.Geofence namespace. In Java, Region sits in the com.salesforce.marketingcloud.messages package, and its managed wrapper is in the Messages namespace. Because of the mismatch, the binding probably won't build. Even if it did, callers would get a region type that doesn't match the one other message APIs use. GeofenceMessageResponse should use the shared Messages types so that fences and message responses work the same way across the binding.

Today GeofenceMessageResponse declares that it implements Salesforce.MarketingCloud.Android.Messages.Geofence.IMessageResponse. Both Fences and the obsolete _deprecated_fences return IList of Salesforce.MarketingCloud.Android.Messages.Geofence.Region. Each method calls the Java method with InvokeNonvirtualObjectMethod and wraps the returned java.util.List with JavaList<...>.FromJniHandle using TransferLocalRef. If the Java side returns null, the result is null, which the nullable IList return type allows.

The problem is the namespace these references use. The Java Region class is registered as com/salesforce/marketingcloud/messages/Region, and its managed peer is a sealed class in Salesforce.MarketingCloud.Android.Messages. There is no nested Geofence package for it. The Geofence-qualified names therefore probably resolve to nothing, or to a type the rest of the binding doesn't share. The interface reference has the same flaw. The response interface most likely belongs to the messages package as well, but I still need to confirm where IMessageResponse is actually declared before I rely on that.

The fix is to point all of these references at the Messages namespace. That covers the implemented interface and the generic argument in each method's return type and in its JavaList.FromJniHandle call. The two must agree: if the declared IList element type and the JavaList type argument differ, the code won't compile. I keep fully qualified global:: names to match the style of the rest of the file.

I considered an alternative that the file's layout seems to invite, which is adding a Region or IMessageResponse wrapper under Messages.Geofence. I'm rejecting it. There is only one Java Region class, and a second managed peer registered to the same JNI name would compete with the first when wrapping instances. Callers would also end up holding two incompatible Region types, one from geofence responses and one from elsewhere. Likewise, a using alias wouldn't fix the problem, because the references are fully qualified. Changing the references is the smallest and clearest correction.

Nothing else in the file's behavior changes. The Register attributes and the JNI signatures stay as they are, and only the managed type names are corrected. _deprecated_fences keeps its Obsolete attribute and follows the same path as Fences. The other members, refreshCenter and -deprecated_refreshCenter, are outside this fix, but their return types should get the same check for a wrong namespace. I also need to search the binding for other Messages.Geofence.Region or Messages.Geofence.IMessageResponse references, such as a beacon response or a region message manager. Any that turn up need the same correction, or the build will keep failing elsewhere.

For tests, the first requirement is simply that the binding compiles. Beyond that, I want a check that GeofenceMessageResponse can be assigned to Messages.IMessageResponse, and that the element type of Fences and _deprecated_fences is Messages.Region. An on-device test would be worth having if it's practical: wrap a Java GeofenceMessageResponse and confirm that Fences returns Region peers rather than throwing an invalid cast. It should also confirm that a null Java list comes back as null and not as an empty list.